In the main form, three places split the image path into pieces: the status display, the export save-name suggestion, and the open-image handler. Each calls its character array `splitSpace`, yet one splits on a dot and two split on a backslash, never on a space. The name misleads anyone reading or changing the code. It should describe what the array actually is, and behaviour must stay exactly the same.

There are three local arrays named `splitSpace`, each fed to `path.Split`. Two hold a backslash and take the file name after the last one: one for the status display and one for `txtFileName` after the open-image dialog. The third, in `exportSelectedAreaToolStripMenuItem_Click`, holds a dot and builds the suggested XML save name. None of them holds a space, so the name suggests whitespace splitting that never happens. That is a trap for someone who, for example, wonders whether paths containing spaces are handled. I'm renaming all three to `separator`, a neutral name that fits both the backslash and the dot.

I considered names tied to the character, such as a backslash name and a dot name. But each array lives in one small method and its contents sit right beside it, so one generic name is enough and keeps the three spots consistent. This is a rename only. The `try`/`catch` blocks, the null-path behaviour the comments describe, and the truncation at the first dot all stay as they are. Each name is local to its method, so nothing else needs updating. A test would only need to confirm the displayed file name and the suggested save name are unchanged.